Two bugs in the card panel view need fixing. When a card with no existing view is animated into the clone, the temporary card view made for it stays behind in the scene as a stray object. Separately, slot-swap events are dispatched only while the panel is not interactable, which is the reverse of the intended behaviour.

In the method that animates a card into `_clone`, I look up the card's view in `_cardViews`. If no view exists, I build one with `CreateCardView(card)` just to get a position to copy. Then I set the clone's position from it, call `SetToZeroSize`, and set the mask opacity. Nothing ever removes that temporary view, so a leftover card object builds up each time this path runs. I'll note whether the view was created here. Once its position has been copied, I'll `Destroy` its game object, and only in that case. Views that came from `_cardViews` must stay untouched.

I still need to check whether `CreateCardView` also adds the view to `_cardViews`. If it does, destroying the object would leave a dead entry in that list, so that has to be confirmed.

The second bug is in `DispatchSwapCardSlotsEvent`. It returns early when `_interactable` is true, so swaps only go out while the panel is locked. The guard needs to be negated, and the doc comment should say swaps are sent while the panel is interactable.

Tests should pin down two things. First, no view is left behind after the clone animation for a card that had no view. Second, a swap is dispatched when the panel is interactable and ignored when it is not.